The comment above the EPCA0_ECI signal in the SIM3U157 device model says ECI gets a push-pull output pin mode. The code actually requires DigitalOpenDrainInput. Please make the comment describe the mode really enforced, so nobody configures or reviews the pin against a wrong description.

In the device model, the six EPCA0_STD_CEX signals are added with no RequiredIOMode. EPCA0_ECI is the only one that sets it, and it sets it to PinIOMode.DigitalOpenDrainInput. The comment says "push-pull output", which is the opposite direction. ECI is the external clock input to the PCA, so an input mode is what the hardware needs, and the code is right while the comment is wrong. I'll reword the comment to "digital input" and keep the note that the CEX pins leave their IO mode to be chosen elsewhere. The code stays as it is.

The same wrong wording shows up in sibling device models. The SIM3C166 and SIM3C167 comments say push-pull, and the SIM3U144 PCA1 comment says Analog. Those need the same wording fix so all the models agree. No behaviour changes. If there's a test, it should only assert that ECI's RequiredIOMode is still DigitalOpenDrainInput and that the CEX signals leave it unset.